When a collection or payment receipt contains a simple mistake, the service does not always answer with a clear rule message. One example is a payment receipt whose cheque or note line points at a reference number that does not exist. It can fail with an unexpected error instead of a bad-request reply that names the rule. It is also not clear that a receipt rejected this way leaves no movement rows behind.

Callers should get a 400 with the rule's message, and nothing should be written. Receipts on the same serial should keep taking consecutive sequence numbers.

In the payment receipt path, a Çek or Senet line loads the payment order with paymentOrderDal.Get by sck_refno. The code then sets sck_nerede_cari_cins and sck_nerede_cari_kodu on the result without checking it. If the reference is unknown, Get probably returns null, so the request dies on a null dereference rather than a rule violation. I want PaymentRules.PaymentOrderShouldExists called right after the lookup, so the caller gets "Ödeme emri, çek, senet bulunamadı." as a bad request.

The current account check also looks off. currentAccount comes from a projection into an anonymous type, and it is then passed straight to CurrentAccountRules.CurrentAccountShouldExists. I plan to cast it to object so the call binds to the overload that takes an object. I still need to confirm which overload it binds to today and why that one does not give "Cari hesap bulunamadı." cleanly for an anonymous projection. Adding a separate null check at this call site would duplicate the rule's message, so I would rather pick the right overload.

The tests should pin down behaviour from the outside. The first checks numbering: two collection receipts on serial PAYN for PAY-C1 return EvrakSiraNo 1 and then 2. The second runs a table of harmless mistakes, and each must return BadRequest with the expected text:
- an unknown account returns "Cari hesap bulunamadı."
- a customer cheque line (type 1) without a reference returns "Müşteri çeki referans numarası girilmesi zorunludur."
- a note line (type 2) reusing the existing PAY-MC-DUP returns "Ödeme emri, çek, senet kodu zaten mevcut."
- a type 7 line on a payment receipt returns "Geçersiz değer".
- a payment receipt pointing at the unknown PAY-MS-NONE returns the new not-found message.

Most of these cases put a valid first line before the bad one. So the final check matters: after all cases, CARI_HESAP_HAREKETLERI must hold no rows with cha_evrakno_seri 'PAYE'. That only holds if the first line's writes are undone when a later line fails. I need to check whether the receipt work already runs in one transaction that rolls back on a rule exception. I also need to check how that exception becomes a 400, and whether the new PaymentOrderShouldExists throws the same kind of exception as the other rules. If it does not, the test will expose it.